Long group names in the title panel are truncated badly. Titles only slightly wider than the panel are not shortened at all and overflow. For a very narrow panel, the shortening loop can run out of characters and fail. Names should always end up fitting, with "..." appended.

The title painting code measures the group name with MeasureString and only truncates when its width exceeds titlePl.Bounds.Width + 10. The loop uses the same limit. The comment says the 10 is room for layout, so the margin should be taken off the panel width, not added to it. Because it is added, a name can be up to ten units wider than the panel and still be drawn untruncated, overflowing the bounds. I'm flipping both comparisons to Bounds.Width - 10 so the check and the loop agree on the smaller usable width.

The do/while loop also assumes some prefix plus "..." fits. If the panel plus the margin is narrower than "...", Substring keeps shrinking until text.Length is 0. The next Substring(0, -1) then throws. Guarding the loop with text.Length > 0 lets it stop at an empty prefix and draw just "...". Tests should pin down three cases: a name a few units wider than the usable width gets truncated, a short name stays unchanged, and a panel too narrow for "..." yields "..." with no exception.